The weapon tests carry their own private helper for reading the message box's tip text. Other test classes now need the same check. The endless tests have to assert the unlock tip shown when endless mode is still locked. If each test class copies the same few lines to find the message box and read its content text, the copies will drift apart. Tip-reading should be one shared capability of the test host, and the weapon tests should use it, with no change in behaviour.

In WeaponTests, a private static Tip() gets SingletonUI<UIMessageBox>.Instance and returns null when there is no box. Otherwise it returns the text_content text from the box's UIMessageBoxMono. Three assertions use it: the slot-level tip when the blaster is dragged onto the plane, the not-enough-gold tip on intensify, and the not-enough-stuff tip on advance. The helper does not depend on anything specific to weapons. It lives in this class only because this was the first class that needed it.

The endless button in the world screen and the level screen is now registered through IntBtnSystemUnlcok with ESystemUnlockType.endless. So a new endless test has to check the unlock tip text, and it needs exactly the same lookup. I am moving Tip() into GameHost, next to Press, Drag, Screen and RunUntil, because every test already goes through that class to drive the UI. I considered a small shared base class for tests, but a static on GameHost matches how the other helpers are reached. The body stays the same, including the null return when no message box exists. Keeping that null return matters: an assertion against an expected string then fails with a clear mismatch instead of throwing.

In WeaponTests, the only change is deleting the private method and calling GameHost.Tip() at the three sites. The expected CSVHelper texts and the assertions after them stay the same. No new weapon test is needed, because the existing three already pin the behaviour. They should still pass unchanged, which shows the move kept the semantics. The endless test then exercises the shared helper from a second class.